Amounts in words read the decimal part wrongly. 12.05 comes out as "Twelve point Five Only." instead of "Twelve point Zero Five Only.", and a fraction with three or more digits, such as 12.345, gives nonsense or fails. Since these words appear on printed documents, the first two decimal digits should be spoken one by one.

Right now `Float` is the whole fraction text converted to an integer. Then `First = Float / 10` and `Second = Float % 10` are passed to `onedigit`. For "05" this gives 5, so `First` is 0, and the last branch says only `onedigit[Second]`, which drops the zero. For "345" `First` becomes 34, which is not a single digit at all. The fix is to take exactly two characters of the fraction. I pad it on the right with '0' so that "5" reads as "50", then cut it to two characters, which truncates rather than rounds. With that, the last branch only ever runs when `First` is 0, so it can always say "point Zero " before the second digit.

One case still needs a look. With a fraction like ".001" the fraction is nonzero, but both digits come out as 0, and the words then depend on what `onedigit[0]` holds. The tests should pin down 12.75, 12.05 and 12.345, with the last one reading "Three Four".